The serial receive path filters device replies with raw hex handle values, while the rest of the tool refers to the same handles by their named UART command constants. The two can drift apart, and the filter is hard to read next to the command table. Align it with the named handles and drop the redundant byte casts, without changing behaviour.

Today the receive loop queues a complete frame for CheckAck only when its Handle is between 0x80 and 0x89 inclusive, equals 0xc1, or equals 0x50, and its Header1 is 'O', 'U' or 'E'. Other frames are dropped but still set RevFlag. The reply dispatcher elsewhere is moving to UART_CMD names. Its cases show that 0x80 is HANDLE_DOWNLOAD_BASE_CONF and 0xC1 is HANDLE_CHECK_VERSION. So this filter should use the same names: HANDLE_DOWNLOAD_BASE_CONF as the lower bound, HANDLE_UPLOAD_VRN_CONF as the upper bound, and HANDLE_CHECK_VERSION for the single handle. I still need to confirm that HANDLE_UPLOAD_VRN_CONF is 0x89, because otherwise the inclusive range shifts. UART_CMD probably lives in FWUpgradeLib, so this file needs that using directive. I'm leaving 0x50 as a literal for now.

In the frame builder, the (byte) casts on the constant header bytes 0x1b and 0x10 are redundant, since constants that fit a byte convert implicitly. The cast on Handle is redundant only if Handle is already a byte. The compiler will tell me if it isn't. A test should check that replies with handles 0x80, 0x89, 0xC1 and 0x50 and an 'O' lead byte are still queued, that 0x8A is not, and that the built frame bytes are unchanged.